The test suite does not check the UI animation sound component, GameUIAnimationScound. A test should pin down two things. When an animation event calls playAniSound with a name, that clip goes onto the object's AudioSource and does not loop. When the clip's clean event fires at the end, the clip is freed. Without this check, a regression in UI effect sounds would go unnoticed.

The BootTests class builds objects with Boot.Child and clips with Boot.Clip. That lets me put an "effect" object under Controller.ScreenRootTrans carrying an AudioSource, an Animation and GameUIAnimationScound. I give it a one-second "pop" clip with a playAniSound event at time 0 and a clean event at time 1. I call playAniSound directly through SendMessage with "3.1" rather than relying on the time-0 event. That way the first assertions check only what the handler does: the source's clip is named "3.1" and loop is false. I am assuming the component loads the clip by that name and names it the same way. That still needs a look.

Next I play "pop" and advance UnityHost by 1.1 seconds, just past the clean event. Then I assert that tSource.clip is null. The test must still pass if the time-0 event plays the sound again, so it says nothing about the clip during the playback. Nothing else needs to change in this file.